The services file does not compile. One import names a type as if it were a namespace, another points at a namespace that probably no longer exists, and the temp-attachment write hits a clash on the name `File`. The build needs to succeed again with the same behaviour.

The file imports `RalroZo.Utils.StaticManager` with a plain using directive. Other code uses `StaticManager.ApplicationConfig` as a member of the `RalroZo.Utils` namespace, so `StaticManager` is a type, probably a static class, and not a namespace. A plain using cannot import a type. The right form is `using static`, which brings its members into scope the same way `EnumManager` is already brought in. The `Utils.ValtelixDll` import probably fails because that namespace no longer exists, and nothing here should still need it. I should check that no identifiers in this file depend on it.

Once `StaticManager`'s members are in scope, probably through that static import, the bare `File` in the temp-attachment write can become ambiguous. I'll fully qualify it as `System.IO.File.WriteAllBytesAsync` and leave `using System.IO` alone, since `Path` and the rest of the file still rely on it. A clean build is the main check. A test should also confirm that the attachment still lands in `temp_attachment` under its GUID file name.